The abilities panel no longer matches the battle protocol's ability types. Plain spells should get a button in the abilities container, and they should never be hidden because their amount has reached zero. This should keep working now that the protocol names and numbers its ability kinds differently.

Today AbilitiesView checks `AbilityTypes.Ability` in two places. In the button-building switch, that case sets the parent to `abilitiesContainer`, and any other type leaves the parent null, so no button is made. In UpdateAbilitiesActivityState, that type is exempt from `hideAbilityByAmount`, while every other type is hidden once its `Amount` is 0. The protocol now sets the plain, unlimited kind apart as `Spell`, from `Consumable` and `AutoAbility`. Once `Ability` is gone, both checks have to test `Spell` instead. Otherwise spells lose their button or disappear when their amount is zero.

I'm renaming the checks, not reworking the logic, because the other views are moving the same way. OneAbilityView now keys its amount handling on `Consumable`, and the buff mapping uses `AutoAbility`. The bitmask visibility by mode is probably untouched. A test should cover three cases: a Spell with Amount 0 still gets a button and stays visible, a Consumable with Amount 0 is hidden, and an AutoAbility gets no button in the abilities container.